In the European Roulette wheel script, the field holding the index of the slot the wheel stops on is named `l`. It looks like the digit 1 and says nothing about its purpose. It should get a descriptive name so the stop logic is easier to read, with no change in behaviour.

When `stop` is set, the update code copies `luckyNum` into the private field `l`. It compares `transform.localPosition.y` with `pos[l]`, and if the position is greater it assigns `luckyNum` to `l` again. It then clears `spin` and `stop` and tweens the RectTransform with `LeanTween.moveY` to `pos[l]` over 0.75 seconds. The single letter looks like a 1 beside array indexing, and it hides that the value is the index into `pos` for the final resting place. I'm renaming it to `stopIndex` across the declaration and every use in this block.

I'm keeping the redundant reassignment inside the `if` as it is, because this is a pure rename and behaviour must not change. Similar renames are happening in other game scripts at the same time. The field is private, so probably nothing outside this class refers to it. I'll still check the rest of the file for any other use of `l`. A check should confirm that the wheel still settles at `pos[luckyNum]` after a stop.